In the flow uncertainty calculations, the counter of skipped verticals is named `numverticals`. It actually counts the empty verticals that get skipped, not the total number of verticals. One routine also stores the count of used verticals in a variable called `dummy`. These names mislead anyone reading the averaging and the "more than one vertical" check. The names should say what the values hold, and behaviour must not change.

In this routine the loop over `stations` increments `numverticals` every time a vertical has zero depth, zero panel width, or a zero or NaN mean velocity, and then skips it. So the counter holds the number of empty verticals, even though its name suggests the total. After the loop, `stations.Count - numverticals` is stored in `dummy`. That value gates the overall uncertainty when it exceeds 1, and it divides AvgXd, AvgXe and AvgXp to turn sums into means for the Overall type. Someone reading `numverticals` could easily assume the subtraction is wrong, and `dummy` hides that it is the used-vertical count.

I'll rename the counter to `emptyVerticals` and `dummy` to `usedVerticals`. The conditions, the increment points and the division stay exactly as they are. The sibling routine, which skips panels with zero or NaN discharge, has the same counter and the same `> 1` check. It needs the same rename so the two calculations read alike. It has no temporary, so only the counter changes there. This is a pure rename, so the existing uncertainty results should be unchanged. A test comparing outputs before and after, including cases with some empty verticals and with only one used vertical, should confirm that.